When a sales order payment is imported from the journal and the AR charge or audit step fails, the error is silently swallowed. The customer's on-account balance stays unchanged, but the payment is still added, and nobody learns why. These failures should be recorded so that balance mismatches can be traced.

Right now the on-account block computes the new balance and writes an audit entry using values such as bSoHeader.SoNumFull, tSOPayment.PaymentDate and the store and workstation names. Only after that does it assign tCustomer.OnAccountBalance = d_new. Any exception goes into an empty catch. The balance is left as it was and the payment goes on to be created with its CreateDate and ModifyDate set. That ordering is intended, and the comment already says so. The trouble is the silence: the balance drifts from the payments and nothing shows why.

I keep the control flow exactly as it is, with no rethrow and no aborting of the payment, because the import should still run to completion. I only catch Exception and pass it to cDebug.log_Exception with the context "Journal Import AR Charge". The sibling helper that sets customerX.OnAccountBalance has the same bare catch, so it gets the same treatment with the same label. I also update the comment to say the error is logged. A test should force the audit call to throw and then check three things: the exception is logged, the balance is unchanged, and the payment is still added.